The test helper that opens nested menus and clicks an item lives privately in one test class. Another test for the Edit menu does the same job with its own local variant. Both tests should share one helper that drives menu paths the same way.

In this test class a private Open(path) looks up each ToolStripMenuItem along the path except the last. It calls ShowDropDown on each of them and clicks the final item through Ui.Click. Then it hides the menus in reverse order. The Edit-menu test has its own local Choose function. Choose only shows EditToolStripMenuItem, clicks, and hides it again, so it handles a single level. The two helpers will drift apart, and any new test would have to copy one of them.

I'll move the logic unchanged into the shared Ui helper as Open(owner, path), next to Click and Get. It takes an owner parameter in place of Form. Here Open becomes a one-line forwarder so the existing call sites stay untouched. In the Edit test I'll drop Choose and call Ui.Open with the Edit path directly. The behaviour, including the reverse hide order, must stay identical, so the existing tests themselves are the check.